TeamList no longer compiles against the current menu API. The calls that open the troop info screen pass the weapon override under a parameter name that method no longer accepts. The call that opens the troop collection from the team list uses kingdom, class and mana-color filter names, plus a tutorial-troop flag, that the troops menu launcher no longer has. Each call site should use the launchers' current parameter names and behave as before: show the selected weapon on the info screen, and open the troop collection pre-filtered to the active kingdom, class and colors.

TeamList launches the troop info menu from three places. One shows a hero's existing progress and passes heroProgress.WeaponOverride. One is reached after the player picks a weapon: it sets heroProgress.WeaponOverride to selectedItem.WeaponData.Id and then passes bonusProgress.WeaponOverride. The third builds a fresh HeroBonusProgress and passes selectedItem.WeaponData.Id directly. All three use the named argument weaponOverrideId. A separate handler opens the troops menu with named arguments forceAddTutorialTroop, activeKingdom, filterClass, colorFilters and filterByColor. Other callers of the same launchers, for example the kingdom power task item, now use filteredKingdomId. That tells me the launcher signatures changed, and TeamList is one of the call sites still using the old names.

The fix is to rename the named arguments, not to change the values or the order of the calls. For troop info I switch to weaponOverride and keep the same value in each of the three branches. For the troops menu I map activeKingdom to filteredKingdomId, activeClass to filteredTroopType, colorFilters to filteredManaColors and filterByColor to filterUseAllManaColors. I could switch to positional arguments, as the weapon branch in KingdomPowerTaskItem does. But that call has to fill in several earlier arguments, and positional calls make a wrong ordering easy to miss. Named arguments keep each value tied to what it means.

I drop forceAddTutorialTroop: false. That name is not among the ones other callers use now. I should still confirm in GWMenuSuperSystem whether the flag was removed or renamed, and whether its default is false. If it was renamed and defaults to true, the tutorial path would change. The mapping from filterByColor to filterUseAllManaColors is also worth checking: it should mean "require all of the selected colors" and not just "apply the color filter". The class filter was a value named activeClass and now goes to a parameter called filteredTroopType, so its type needs to match.

A compile of the whole project is the first check. Beyond that, a test should pin down three things. Opening troop info for a hero shows the overridden weapon. Choosing a weapon from the list shows that weapon. Opening the troop collection from the team list starts with the active kingdom, class and mana colors already applied, and with the intended all-colors setting.